The file system provider cannot list the machine's local drives, so callers that need to choose where to install services have no testable way to get them. It should return the roots of fixed drives that are ready. The file should also stop depending on Microsoft.Practices.ObjectBuilder2.

Today the provider wraps single-drive queries such as DriveInfoTotalSize, which builds a DriveInfo from a name. Nothing lists the drives, so code that has to pick an install drive probably calls DriveInfo directly and cannot be faked. I'll add a method beside the other DriveInfo wrappers. It filters DriveInfo.GetDrives() to DriveType.Fixed and IsReady, then returns the Name of each, such as "C:\". Checking IsReady matters because an empty card reader or a drive that isn't mounted throws when its properties are read. Removable and network drives are left out because installs should not land there. I'm returning a List<string> rather than DriveInfo objects so fakes and callers don't need real drives.

The ObjectBuilder2 using probably supplied an extension such as ForEach. I'm swapping it for GalraNo.Api.Nexus.Common.Extensions, as in the companion service-check file. I still need to confirm that namespace has every extension this file calls. A test should check that only ready fixed drive roots come back.